When reading sense data from several channels, a timeout on any channel after the first leaves that channel's reply pending. The next read then pairs replies with the wrong channels and returns misaligned values. After a timeout, the next read should start cleanly from the first channel, so results stay correctly matched to their channels.

Right now the read loop sends a SensDataQ to each channel in `channels` in turn and reads the IEEE754 reply through `readers[ch.FrameIndex]`. When a read throws `Bus.ServiceInterface.TimeoutException`, it sets `bTimeoutOnReading` and rethrows, but it never records which channel timed out. That channel's late reply probably still arrives and sits unread. The next call then queries from the first channel again and picks up a stale value, so every later value shifts. I need to remember the failing channel's index. At the start of the next read, if the flag is set and that index is above 0, I read the pending reply from that channel's reader with the same timeout, throw it away, and clear the flag.

I am leaving index 0 alone. The code just before the new block probably already deals with a first-channel timeout by returning -1, but that still needs a look. The drain read can itself time out. That exception goes out of the method with the flag still set, so the next call tries the drain again. The new field is volatile, matching `bTimeoutOnReading`. A test should force a timeout on the second channel, let its late reply arrive, and check that the next read returns every channel's value in the right slot.